In the character creator, pressing "up" on a skin slot stops at the end of the hair list, whatever category is selected. When the other categories (secondary hair, hats, suits and so on) have fewer looks than hair, either player can step past the last real look. Each category should stop at its own last look, for Player 1 and Player 2 alike.

Both Player1UpSkin and Player2UpSkin only increment _PlayerNSkin[chosenCategory] while it is below EquipmentMaster.instance.Skin2.Length - 1. Skin2 is the hair array, so every category borrows the hair bound. If a category's array is shorter than Skin2, the index runs past its end, and the sprite lookup probably fails or shows nothing. The existing hat test passes only because the arrays in the test setup happen to line up.

I could put a switch on the category inside each Up method, but then the category-to-array mapping would be written twice and could drift. Instead I'll give EquipmentMaster one SkinsOfCategory(int) that maps 0 to Skin2, 1 to Skin3, 2 to Skin5, 3 to Skin6, 4 to Skin7 and 5 to Skin8, and both Up methods will use it. The Down methods probably only clamp at zero, so they don't need a length. The chosen category must stay within 0–5, and I should check that the category-up code clamps it. In LooksStopAtTheEnds, I'll set Skin2 to five sprites so hair is clearly longer than the rest. Hats must still stop at "Hat 2", and Player 2's secondary hair must stop at "Hair secondary 2" after four presses. I'll also add a Player 2 check to the restart test.